The typed HTTP client services (attendance queries, billing transactions, template design, storage, user offices, current year) each store the result of a JSON GET in a local variable only to return it on the next line. This noise repeats across many methods. Tidy these methods so they read plainly, without changing any request URL, return value or error behaviour.

Right now GetPresentStudentsAsync, GetAbsentStudentsAsync and StudentAttendanceMatrixAsync each await httpClient.GetFromJsonAsync with ConfigureAwait(false), assign the result to a local named response, and then return it. The same pattern shows up in the transactions, template design, storage, user office and current-year clients, under names like templates, template, userOffices and currentYearid. Nothing is done with these variables, so I will return the awaited call directly. The query strings, the generic type arguments and ConfigureAwait(false) stay exactly as they are.

The code hints at a further step: drop async and return the Task from GetFromJsonAsync directly. I won't do that. Several of these methods, such as GetDefaultTemplateAsync, the storage file list and the current-year lookup, sit inside try/catch blocks that filter on HttpRequestException with NotFound or catch Exception. Those handlers only see the failure if the call is awaited inside the try. Keeping await everywhere keeps exception timing, stack traces and catch behaviour the same, and keeps all the methods consistent. Nullability is unchanged because the returned expression has the same type the local had. A test should pin down that each method still requests the same relative URL, still returns the deserialized body, and that the NotFound paths still reach their catch handlers.